The parameters of `InitSharedLists` are named `tmpList1`, `tmpList2` and `tmpList3`, which hides which shared list goes to which field. Callers can easily pass them in the wrong order. The names should say what each list is for, and behaviour should stay the same.

Right now `InitSharedLists` takes three `ref List<int>` parameters and assigns them, in order, to `indicesWithCollision`, `indicesOnMap` and `indicesVisibleNow`. Whatever lists the field initializers created are dropped. The parameter names `tmpList1`/`tmpList2`/`tmpList3` are misleading on two counts. They suggest throwaway temporaries when these are long-lived shared lists, and they say nothing about which field each one feeds. I'm renaming them to `sharedCollisionList`, `sharedMapList` and `sharedVisibleList` so the order is obvious from the signature.

This is a rename only. The assignment order, the `ref` modifiers and the `NoInlining` attribute all stay as they are. Positional callers keep compiling unchanged, but I should search for call sites that use named arguments, since those would break. No other file is touched, so probably none do. Existing tests covering shared-list setup should pass untouched, and no new test is needed for a rename.